There is no test showing that an entity can hold several values for the same attribute and get all of them back. The cases that matter are two choice fields on one assembly template element and two datetime fields on one location, each pair sharing one attribute. If keys or uniqueness rules collapse those rows, data is silently lost on save or reload. I want a regression test that covers this.

The data-job tests already follow a set pattern. They create a fresh database through NewDatabaseAsync, save in one data context, read back in a second one, then close the manager. No test here checks the case where one owner holds more than one attribute row pointing at the same EavAttribute. If the mapping for AssemblyTemplateElementAttributeChoice or LocationAttributeDatetime keys on owner plus attribute, the second row would clash or be dropped. I suspect that could happen but haven't confirmed it in the model configuration, so I'll check that. I'm testing one choice-type link and one datetime-type link. They probably go through different mapping paths, and checking both gives broader coverage than checking only one.

In the test I build a single "Finish" attribute and attach two AttributeChoice values to a "Rack" element, then two dates to a "Plant" location. I save both with AddRange. Reading back in a new context matters because it keeps tracked instances from hiding a problem in the database. The test then asserts a count of 2 for ChoiceFields. For TimeFields it counts entries whose included Attribute is named "Finish", which also checks that the attribute link survives. The collections are ObservableHashSet, so the entries must not compare as equal in memory. If they use reference identity, two new instances are fine. If the test fails, that points to a fix needed in the mapping.